When more than eleven dimension attributes exist, the loop that assigns each attribute to the next labelled column keeps going after the last available column. Only the first eleven attributes in Name order should fill columns 01 to 11, so setups with many attributes still work.

At present the loop sorts DimensionAttribute by Name and, for each record that dimension.NextRec() returns, increments i and uses it to pick the next column to show and label. The only stop condition is running out of records. The comment and the next loop, which hides the columns after the last one used up to 11, suggest there are eleven columns. So a twelfth attribute would push i past the last column, which probably ends in an error or a bad column lookup. The related form loop that drives getDimensionAttributeControl(level) has the same problem, so I am fixing both in the same way.

The simplest fix is to check i < 11 before NextRec() in the loop condition. Because the check comes first, no record is fetched once i reaches 11. The column-hiding loop then has nothing left to hide. A test should use exactly eleven and exactly twelve attributes: in both cases all eleven columns should be labelled with the first eleven names, and nothing should fail. A test with four attributes should still show 01 to 04 and hide 05 to 11.